The host service tests for quotations do not match the database the host actually reads. The parameter seeding builds a chain (a descendancy row, a category under 2023, an additional-data definition, then the value) that the parameter lookup probably does not follow, so setting a per-item parameter value has no visible effect, and the assertions fall out of step with the host. I want the fixture to seed general parameters and per-item values the way the host reads them, so these tests exercise real behaviour again.

Right now `Parametro` takes the next `aditivo` oid as max plus one. It finds the definition by joining `dadoadicional` to `categoria_r` on `nomeinterno`, then inserts `oid, rdefinicao, ritem, svalor`. The setup does the same by hand for each entry in `Parametros`: a category at 16000 + i under 2023, a `dadoadicional` at 16100 + i, and a value for item 1 at 16200 + i, plus a `descendencia` row linking 2020 to 2023. From the target shape, `aditivo.rdefinicao` should point straight at the `categoria_r` row, and `codigopessoa` needs a value ('0'). The intermediate `dadoadicional` row and the descendancy row are probably not what the lookup uses.

I'll move the per-parameter seeding (category plus its item-1 value) into one fixture helper that the setup calls with 16000 + i, the name and "C" or "N". Then `Parametro` becomes a single insert-select that resolves the category by `nomeinterno` in SQL. I'm giving the new value the fixed oid 16500 + item instead of max plus one, which keeps it off the setup rows at 16000 + i as long as `Parametros` stays small. The catch is that two `Parametro` calls for the same item would collide, even with different names. Also, an unknown name now inserts nothing, where before the null lookup would have converted to 0 and inserted a value with definition 0.

The new fixture helper has to exist and match this schema. The related assertions need a look too: the filial name now appears as "F16-Loja 16", and error strings come back as `ServiceLayerException` and need trimming. The tests should pin down that a value set through `Parametro` actually changes what the service returns.